When the player levels up or their hit points change, the head view in the city stays stale. The level number does not move. The HP bar keeps its old share until some later full refresh. Today the server's level-up notice and its hit-point notices are not turned into the events that the head view and level displays listen for. Those displays should update as soon as these notices arrive, in the same way the experience display already does.

Right now HandleEvent maps only a handful of message IDs, including NOTIFY_EXP_CHANGE_ID, to game events, and returns false for anything else. Level-up and HP notices therefore reach nobody. Deserialization now builds NotifyLvUpMsg for NOTIFY_LV_UP_ID. Both hit-point IDs, NOTIFY_MY_HP_CHANGED_ID and NOTIFY_WALK_SERVER_PLAYER_HP_ID, are parsed as NotifyExpChangeMsg, because they have the same "current^max" shape as experience. I'll route the level-up to GAME_REFRESH_PLAYER_LEVEL_INFO_EVENT and pass the whole message, as the other cases do. The two HP IDs go to GAME_REFRESH_OWN_HP_EVENT.

For HP I don't want every listener to cast the message and divide. So the event carries only what the head view's bar needs: ((NotifyExpChangeMsg)msg).currentExp, which probably already holds the fill share. How NotifyExpChangeMsg computes that field still needs a look. To do this, the payload handed to EventCenter.HandleGameEvent becomes a local that defaults to msg, and only the HP cases override it. All existing cases behave as before. A failed reply still shows RetDesc.

A test should enter the city and check the head view's level text and hpImage.fillAmount. After "19|1||4" the level text should read 4 and the twinkle should be active. After "20|1||150^600" the bar should be at 0.25, and after "56|1||300^600" at 0.5. PlayerHeadView will probably need to handle these events, and that still needs checking.